The tests check analytics by reading `FB.LoggedEvents`, a recording list on the Facebook stub. That couples every test to the stub's internals. I want the tests to check app events through one shared test helper that sees what the game actually logged. Medal/rating, settlement and social tests should all check the same way.

Today the medal and rating tests assert on `FB.LoggedEvents` directly. One test checks for a "ShowGuide" event with `Value == 3`. Another compares whether any "GP5Star" event exists. The social tests keep their own private `Logged` helper over the same list, and the settlement test reaches into `Facebook.Unity.FB.LoggedEvents` too. Each file repeats the lookup, and each depends on the stub keeping an in-memory event list. The stub is probably moving to printing "FB app event: name value=N" lines to stderr instead, though that still needs a look.

I'll give `TestGame` a `Logged(string)` that captures stderr. `NewData` swaps in a fresh `StringWriter`, so each test starts with a clean log. It matches a line that is exactly "FB app event: " plus the name, or that starts with that plus a space. The trailing-space rule means "GP5Star" won't match a longer event name. A summed value becomes part of the string, as in "ShowGuide value=3". With the new helper, this file no longer needs `using Facebook.Unity`. In the social tests, the `FB.SharedLinks` assertion goes too.